The grid footer totals are recomputed on every row and, when a query returns no rows, are never updated, so they keep the previous figures. When the data load fails, the progress indicator keeps spinning and the error goes unreported. Footer totals should be correct, including zero when empty, and load failures should be visible to the user.

Right now the footer text is formatted inside the per-row loop. It is set again after every row, so it ends up with the right totals only when there is at least one row. With an empty result the assignment never runs, and the footer keeps the text from the previous query. The fix is to format TotalString once, after the loop, from PriceCount, ConCount, CubeCount and Weight. That removes the repeated work and gives zero totals when there are no rows, as long as the accumulators start at zero, which I still need to check. A test should load a populated set and then an empty one, and expect zeros in the footer.

The load-completed handler calls GeneralPageCheck only when e.Error is null and does nothing otherwise. On an error, FormProgressItem.IsRunning probably stays true, and the failure goes unreported. I'll add an else branch that stops the progress item and shows e.Error.Message in a MessageBox.